When a directory user is given an Id, its SIP password and voicemail password are set to the Id itself, so every provisioned extension's credentials match its extension number. New users should get their own randomly generated password and voicemail PIN. Accountcode and effective caller ID number should still follow the Id, and custom values set after the Id should still win.

Right now the Id setter calls UpudateStandardFields, which writes mId into the Password and VMPassword params and into the AccountCode and EffectiveCallerIdNumber variables. The comment on the setter warns that this overwrites all four, so callers must assign Id first. Accountcode and caller ID really should track the extension, but the two passwords should not come from it. I will keep the same call site and ordering, so custom passwords assigned after Id still override the defaults. I will change only how the two password values are produced and update the comment to match.

I am adding a small static helper that builds a string from a given alphabet using RandomNumberGenerator rather than System.Random. The SIP password uses 16 characters from letters and digits, leaving out look-alikes such as l, I, O, 0 and 1, which makes it easier to read aloud or type. The voicemail PIN is 8 digits so it can be entered on a keypad. To avoid modulo bias, I draw one byte at a time and reject any value at or above 256 - 256 % alphabet.Length. Both alphabets are far shorter than 256 characters, so the loop ends quickly. Anything that currently assumes the password equals the extension, such as exports or documentation, probably still needs a look.

Tests should check the lengths and character sets. They should check that two users get different passwords, that accountcode and caller ID still equal the Id, and that a password set after Id is kept.